Assays carry a file-type value, but the same kind of assay is tagged differently depending on where it is created. The default assays built for a new project, the assays added from the tool commands, and the load and remove commands do not agree. For example, melting is "Temperature" in one place and "TemperatureRun" in another, kinetics is "KineticSizing" versus "Kinetic", and channel is "Channel" versus "Prime". Each kind of assay should have one type value everywhere, so that loading and removing default assays behaves the same as for assays added by hand.

The factory methods that build a new project's default assays each create a typed assay: titration, melting, sizing, kinetics, passivation, channel, standby and wash. Each one is tagged with a member of Common.Enums.FileType such as Titration, Temperature, Size, KineticSizing, Passivation, Channel, Vent or Wash. Other code keys on this value. The load command switches on it, with cases such as KineticSizing and TemperatureRun. The remove command compares it against Kinetic, Titration, Temperature, Size and Passivation to find which typed collection to clean up.

These names do not line up. Take the default melting assay, tagged Temperature. The load command's melting case is TemperatureRun, so that assay probably never reaches that case. The default kinetics assay is tagged KineticSizing, but removal checks for Kinetic, so removing it probably leaves a stale entry in the typed kinetic collection. The channel tool uses Prime while the project default uses Channel. The root cause is that the enum has several near-duplicate members per assay kind, and different callers picked different ones.

I settle on a single, unambiguous name per kind, each with a File suffix: TitrationFile, ThermalMeltingFile, SizingFile, KineticSizingFile, PassivationFile, ChannelFile, VentFile, WashFile and RegenerationFile. All producers and consumers then switch to it. I could keep the old members and just pick one existing name per kind, but the remaining aliases would invite the same drift again. Renaming makes the compiler flag every stale use. In this file the change is only to the Type initialisers. Names, CanBeRemoved and the totals stay as they are.

Other places have to move as well: the add-tool commands, the load switch cases, the remove comparisons, and anything that serialises or parses FileType. That last group needs a look, because stored projects may hold the old names and may need mapping on read. Tests should check that every default assay from a new project carries the expected type. They should also check that loading the default melting and kinetics assays takes the right branch, and that removing each default assay also drops it from its typed collection.